Localizing a form blanks any text that has no entry in the resource file. Form captions, tab page titles, DataGridView column headers and ordinary controls all end up empty instead of keeping their designer text. On a Chinese (zh-CN) system the UI still comes up in English. When a caller supplies its own resource manager and culture, tab page titles ignore them and use the stored settings instead. A missing translation should leave the existing text alone, a zh-CN system should get Chinese, and tab pages should follow the culture the caller asked for.

Today `SetControlLanguage` walks the control tree and assigns whatever the resource lookup returns. The form's `Text` comes from `getMsg(control.Name)`. Tab pages use `getMsg(formName + page name)`, DataGridView columns use `getMsg(column.Name, ...)`, and other controls go through the lookup that takes the control itself. The comment in `getMsg` already says the problem: `ResourceManager.GetString` returns null for a missing key rather than throwing. So the catch-based fallback only fires when the lookup itself fails. A plain missing key assigns null, and the control shows nothing.

I could make `getMsg` return something non-null, but it has no access to the control's current text, and other callers may depend on null meaning "absent". So I keep `getMsg` returning null and have each assignment site coalesce to the current value: the form's `Text`, the tab page's `Text`, the column's `HeaderText`. The control-taking overloads already receive `ctl`, so they can coalesce to `ctl.Text` inside the try. That mirrors what their catch block already does, and I update the comment to cover a missing name as well as a failed lookup. I also extend the `getMsg` comment to say the text-setting callers keep the text on null.

Two separate defects need fixing. First, `GetCultureInfo` tests for "zh-CN" and then builds an en-US culture in both branches, so the check does nothing. The zh-CN branch should build zh-CN. Second, the overload of `SetControlLanguage` that takes a `resourceManager` and `cultureInfo` sets tab page titles through the one-argument `getMsg`. The comment there admits this uses the stored culture instead of the one passed in. The call should go through the three-argument `getMsg` with the passed objects, matching how that overload already recurses and how it handles columns. With that change the comment is no longer true and goes away.

A few edge cases. An empty string in the resources is not null, so it will still blank the text. I think that is right, because it is a deliberate entry. If a control's current text is itself null, the coalesce just keeps null, which is no worse than before. The tab key is `formName` plus the page name. Below a form, `formName` is null and the key is the page name alone, which is unchanged. Other cultures still fall through to en-US.

I still need to check the rest of the project for other places that assign `getMsg` results straight to UI text, such as menus, tooltips or message boxes. They would need the same treatment or an explicit default. Any resource files that depend on zh-CN now actually being selected should also be checked so they contain the needed keys.

Tests should pin down several things. A control, form, tab page and grid column whose keys are missing keep their designer text under both overloads. Present keys still override that text. With the OS culture set to zh-CN, `GetCultureInfo` returns zh-CN, and any other culture gives en-US. When the overload is called with a specific `resourceManager` and culture, tab page titles come from those arguments and not from the stored culture.